At startup the program should find which of the detected Prolific USB serial adapters has the dongle attached. Today nothing sends the dongle query to each adapter in turn, so with several adapters the right port is never identified.

Today the DongleScann module only builds the key strings (for example ks05 from Zufall in hex) and exposes them through properties such as Key_01. Nothing opens the adapters listed in Prolific_USB and sends STB.Dongle_pruefen to them. Answers do not arrive at once. Under Mono, Form_main.Timer1 polls the port byte by byte, and Timer2 later calls Empfang_Auswerten, which hands the dongle reply to Dongle_Pruefen_0x68. A plain loop over all adapters would therefore reopen the port several times before any answer came back. So I send to one adapter per call and let the reply handler call again for the next one.

Each call closes SerialPort1 and runs Comport_Init on Prolific_USB(USBcnt). It then increments USBcnt, reopens the port and sends a 4-byte standard telegram through TxD_Data. The guard USBcnt < Anzahl ends the chain, and with Anzahl equal to 0 nothing is sent.

Form_main_Load starts the chain with Registry.USB_Number after TEST_USB_PORT. Dongle_Pruefen_0x68 still needs to make the follow-up call. I also need to check where USBcnt is reset, because a second scan depends on that.

A test should check three things: exactly one query per adapter in list order, no query when the count is zero, and the port closed before it is switched.